Looking up a single patient with GetPatientFile returns a DataLastUpdate that reflects when the AppData file was last accessed, not when it was last written. Listing patients and fetching one should agree on when a patient's data last changed, because callers depend on that timestamp.

Right now GetPatientFile reads appDataFile.LastAccessTimeUtc and stores it as the last-update date. Its own comment says this is access time and not write time. So just opening or reading the AppData file moves DataLastUpdate forward even though the data has not changed. GetPatientFiles, by contrast, is meant to use the write time. That makes one patient disagree depending on which path loaded it. The fix is to read LastWriteTimeUtc instead. I keep reading it before the existence check, as the code does now, and I update the comment.

The test should separate the two timestamps so the change cannot pass by chance. I set the AppData file's write time to a fixed UTC value and its access time to a different one, a day later. Then I assert that GetPatientFile("p9").DataLastUpdate equals the write time. I put this right after the existing listing assertions, reusing the p9 file already in place.